The `UndoRedo.AddUndo` overloads use different names for the same arguments. Callers write `undoAction`/`redoAction` in one place and `recordableActionOfRedoWhenUndoExecuted`/`recordableActionOfUndoWhenUndoExecuted` in another, plus `reasonType`/`viewStack`. These names are hard to read and easy to mix up. The overloads should share short, uniform names, `undo`, `redo`, `reason` and `view`, so every call site reads the same way. Undo and redo behaviour must stay exactly as it is.

In this view model, the unit-conversion and return-conversion handlers each register one history entry through `UndoRedo.AddUndo`. They pass `RecordableAction` instances by name as `redoAction` and `undoAction`. The redo lambda reads the selected row and factor when it runs. The undo lambda writes back snapshots taken beforehand, such as `beforeUnitValue`, `beforeIsUnitConvertedValue` and the cloned rounding formula. Other callers use a lambda overload with the same `undoAction`/`redoAction` names. Another caller uses the `RecordableAction` overload with the long `recordableActionOfRedoWhenUndoExecuted` names, and some also pass `reasonType` and `viewStack`. The fix is to give the `AddUndo` parameters one short vocabulary: `undo`, `redo`, `reason` and `view`. After that, every call site that uses named arguments has to be updated, because C# binds named arguments to parameter names and the old names will no longer compile.

I keep the arguments named rather than switching to positional ones. Callers list undo and redo in different orders, some with redo first and some with undo first. Positional arguments could silently swap the two actions, while named ones keep each lambda bound to its role. This is purely a rename: no lambda body, snapshot or recalculation call changes. The remaining callers across the project probably need a search to make sure none are missed. A build of the whole solution will catch any that are. A test should check that converting and then undoing restores the unit, the converted flag, the factor and the rounding formula. It should also check that redo reapplies them.